A test helper starts a backup in-process, pauses it, then closes the main form so the run ends. Afterwards it waits a fixed half-second, hoping the paused run's background worker has noticed and returned. If that worker, or the manager's writer thread, is still running when the next backup starts and clears its shared flags, the old run can resume and corrupt the following step. The helper should reliably wait until the paused run has fully finished.

Right now the helper builds the backup option presenter inline, calls LoadBackupProgressView, waits for the hold, clicks btnPause, polls the destination mail count until it stops changing, closes lMain and sleeps 500 ms. The comment assumes the paused worker sees the program end and returns in that window. Nothing checks it. The following start clears the flags those threads wait on, so a late thread can wake up into a fresh run. In a real new process those flags would not carry over, so the test has to recreate that isolation itself.

I'll keep the presenter in a local so I can read its m_objBackWorker, an AbortableBackgroundWorker that I treat as a BackgroundWorker, which needs System.ComponentModel. I'll also read m_objDeqThread off the manager, which is probably the dequeue/writer thread. Then I poll while the worker IsBusy or the writer is non-null and alive. Each pass calls Application.DoEvents so completion callbacks marshalled to the UI can run, then sleeps 50 ms, for at most 1200 passes, about a minute. The writer may never have been created, hence the null check. Joining the threads directly would not pump messages, and IsBusy likely clears only after RunWorkerCompleted is processed. After the loop, the helper should assert that the worker is no longer busy, so a hang fails loudly rather than leaking into the next run. The return value, lWritten, stays the same.